Callers of WeProto objects have no generic way to reach a field when all they have is its name as a string. They cannot read it, set it, list all fields in index order, or make a deep copy of an object. Command handlers, editors and helper extensions, such as reading a bool field with a fallback, need this. They should not have to rely on per-type generated code. An unknown field name should read as null, and a write to it should be ignored and logged rather than throw.

WeProto already keeps two lookup tables, __fieldIndex_fieldDic and __fieldName_fieldDic, and GetWeFieldDic() fills them. It also has GetNewObj() and a CopyTo(obj, …) routine. But there is no public surface that takes a name and gives back a field or its value. Code that only knows a field name, for example "key=value" command parameters or a bool lookup extension, has nothing to call. I want a string indexer on WeProto, backed by a GetWeField(name) that calls GetWeFieldDic() first so the name table is built before the TryGetValue.

The getter returns null when there is no such field. The setter logs through CLog.E with the field name and the object, then returns, and does not throw. Callers probing optional fields then never have to catch, and a typo still shows up in the log. A null name has to be rejected before TryGetValue, because Dictionary throws on a null key. For listing fields, I copy the dictionary values into a list and sort by index. The dictionary's enumeration order is not a thing to depend on, and editors or dumps want a stable order. For cloning, I reuse GetNewObj plus CopyTo with the deep-copy flag rather than writing a second copy path. The exact meaning of the third CopyTo argument still needs a look.

I also want named constants for the leading parts of the type Id (1, eClassType, nEssenceClassType, id), so those 1s stop being magic numbers. Tests should cover a known name reading and writing a value, an unknown or null name giving null and leaving the object unchanged, the field array coming back in ascending index order, and a clone that equals the source while being independent of it when a nested field is changed.